The property-contents structure is accessed through many different field names across the BACnet value classes. Examples are type/pContent, tag/struct_size, data/dataLen and Datatype/Data. The code should use one consistent set of field names for type, content, length and element count. That makes the marshalling code readable and keeps it consistent.

In this file the address value fills tagBACSTAC_PROPERTY_CONTENTS through type, which it sets by casting bacType to Int32. It stores the pointer in pContent, with length 12 and appTag 1. When reading back, it checks pContent against zero and compares type to BACSTAC_DATA_TYPE_ADDRESS cast to Int32. Other value classes reach the same struct as tag, dataType, apType, Datatype and so on, with content, length and count each under several names. I am settling on datatype, content, length and elements, with datatype typed as BACSTAC_DATA_TYPE. That lets the Int32 casts go away and the enum comparison work directly.

This is a rename only. The lengths, the appTag, the null check and the type check keep their current values and order. Every class that touches the struct has to move over together, and I still need to check the classes I haven't gone through yet. The build is the main test. Round-tripping an address through get and set should still give back netNumInd, the network number and the MAC bytes unchanged.